The system-select dialog's cancel and dismiss handlers each repeat the same guarded "notify the listener of cancellation" logic. I want that logic in one place, still reporting a cancel at most once, so the two paths cannot drift apart and the single-notification rule is stated clearly.

Right now OnCancel and OnDismiss each check IsListenerDone, set it, and call Listener.OnCancelSystemSelect before passing to the base method. Back sends both a cancel and a dismissal, and a selection ends in a dismissal too. The flag is what keeps the listener from hearing a second cancel, and probably from hearing one after a selection, assuming OnListItemClick sets IsListenerDone before the dialog dismisses. That still needs a look. The logic is correct today but copied twice, so editing one copy could quietly break the guarantee.

I'll move the guarded block into one private helper that both overrides call before their base method. The order stays the same, and a short comment will explain why the guard exists. Behaviour should not change. A test should pin down that cancel followed by dismiss fires OnCancelSystemSelect exactly once, and that dismissing after a list selection fires no cancel.